When a caller forces a database group on an EquipmentConsignment collection, the choice does not hold. Paged loads build a fresh query whose group is 0, and Load copies that 0 back onto the collection, so the forced group is silently reset. The filtered counts, such as the count by consignment and the count by consignment item, ignore the collection's group entirely and run on whatever group the query constructor picks. I want a group forced on the collection to carry through every load and every count, so that reads hit the intended database consistently.

Today Load assigns the incoming query to this.query and then sets this.forceDatabaseGroup from query.forceDatabaseGroup without any check. The existing comments state it outright: the query's group overrides the collection's. A paged load that builds a new EquipmentConsignmentQuery, with its default group of 0, therefore wipes out any group set earlier on the collection. Separately, GetRecordCount is the only count that forwards the collection's group to its query. GetRecordCountByEquipmentIdConsignment, the count by EquipmentIdConsignmentItem and the third filtered count each build a query and never call ForceDataBaseGroup, so they run on the connection the query constructor resolves.

I want to fix this at Load, because every load path, paged or not, funnels through it. Before copying the group back, if the collection has a group greater than 0 and the query's group is 0, I call query.ForceDataBaseGroup with the collection's group. The copy onto the collection then keeps that value. A query that arrives with its own non-zero group still wins, which preserves the existing ability to pass a query already pinned to a group. Patching each caller to push the group into its query would also work, but callers that build a query and pass it to Load directly would keep resetting the group. Handling it inside Load covers all of them.

The count methods don't go through Load, so each filtered count needs the same guard right after it constructs its query: if this.forceDatabaseGroup > 0, call ForceDataBaseGroup on the query. That matches what GetRecordCount already does. The doc comments on GetRecordCount and on the consignment count, and the comments in the paged load and in Load, describe the old reset behaviour and need rewording so they don't contradict the code. A collection with no forced group (0) keeps behaving as before everywhere, since both guards require a value greater than 0. It's worth checking whether ForceDataBaseGroup has side effects beyond storing the value, such as switching connections, and whether calling it inside Load before InitQuery runs is the right order.

A test should force a group on a collection, run a paged load, and assert that the collection's group is unchanged and that the query ran with it. It should also cover a query passed in with its own group, which must keep that group and pass it to the collection. Each filtered count should carry the forced group to its query. With no forced group, queries should stay at the default.